The game scripts are full of clutter that makes them hard to read. GameController has throwaway locals with meaningless names (hz, zxc, li, aa, ss) that are used once and never again. It has casts that do nothing, such as upcasting a PackedSprite to SpriteRoot just to read its height. It also stores Instantiate results in variables that nothing reads. Other scripts follow the same patterns, including verbose read-modify-write sequences on transform position and material colour. I want these scripts tidied into plain, idiomatic C# with exactly the same gameplay behaviour, so they are easier to maintain.

GameController repeats one pattern in several places. It fetches a component, casts it, stores it in a one-letter or nonsense local, and calls a single method on it. Spawn on the PlayerController after moving to lastCheckpoint works this way. So do SetControllable(false) in KillPlayer and SetControllable(true) in Update. FadeToBlack and FadeToScreen on LevelIntro follow it too. The locals add nothing and the names hide intent, so I'll call the method straight on the cast expression. The cast-then-call order and the null behaviour stay the same. A missing component throws when the call is made, just as it does now.

I could cache PlayerController and LevelIntro in fields set in Awake. That would read better, but it changes when the lookup happens. It also assumes the components are present at Awake and stay there. This is meant to be a behaviour-neutral cleanup, so I'm keeping GetComponent at the call sites. Caching can be its own decision later.

GetActivePlayerHeight casts to PackedSprite and then casts that to SpriteRoot before reading height. PackedSprite probably derives from SpriteRoot, so height is reachable on it directly and the outer cast is redundant. I'll check that the member resolves to the same property and isn't hidden by a different height on PackedSprite. The same redundant upcast appears in the trampoline script, where a PackedSprite is cast to AutoSpriteBase before DoAnim. In the credits script the GUITexture cast is wrapped in extra parentheses.

The alpha reset in Update is the part that needs care. Color is a struct, so it still has to be read, changed and written back. Setting renderer.material.color.a in place won't work. In the godtimer-expired branch I'm folding the literal 1f straight into the assignment and dropping aa and ss. That branch will reuse the name col without declaring it. That compiles only if col is already in scope there, probably as a class field. I need to confirm that before relying on it. The else branch declares its own local Color col, which would clash with a method-level local of the same name but not with a field. If no field exists, I'll declare the local in that branch instead.

In the hero-change path, the particle Instantiate result is assigned to o with an "as GameObject" and never used. The call has to stay because it spawns the particles, but the variable and the cast can go. Footstep dust in another script gets the same treatment. SetZ and the score pop-up have multi-step temporaries for one field update. They collapse to the usual copy, edit and assign form, and the explicit base qualifiers go away. The pop-up still moves up by Time.deltaTime * 4f per frame and loses 0.33 alpha per second. It is still destroyed only when onlyColor is false and alpha reaches zero or below.

Nothing here should change what a player sees. A check should confirm a few things. Respawn still places the player at lastCheckpoint and calls Spawn. Control is disabled on death and restored when Update's killtimer path runs. The sprite's alpha returns to exactly 1 when god mode ends. Change particles and grass dust still appear. The reported player height matches the previous value.